The local test venues for Bybit and BingX point the adapters at themselves through environment variables, but they never clear them. Once a test finishes, later tests in the same process still inherit a stale URL to a server that has already stopped. Each venue should undo its settings when it is disposed.

Today the BybitVenue and BingXVenue constructors call Environment.SetEnvironmentVariable directly for the LYNX_*_API_URL and LYNX_*_WS_URL variables. LocalVenue.Dispose stops the rest and stream listeners and aborts the sockets, but it knows nothing about those variables, so they outlive the venue. Any later code in the test run that reads them without building its own venue probably gets a dead endpoint. That will matter more as more reads go through these settings, for example the background account refresh I'm about to assert in the Bybit adapter tests.

I'd rather fix this once in the base class than have every subclass remember to override Dispose. LocalVenue will get a protected helper that records each variable name and sets its value. Dispose then sets each recorded name back to null before stopping the listeners. This clears the variable instead of restoring an earlier value. That is fine as long as nothing sets these variables outside the venues, which I should still check. The two venue constructors switch to the helper. A test should confirm that the variables are unset after the venue is disposed.